Searching appraisals breaks or returns wrong results when the search text contains characters such as spaces, ampersands, plus signs, hashes or non-ASCII letters. The typed text should reach the appraisal search service exactly as entered, so that users can search names and rego numbers reliably.

The search request URL is assembled by string interpolation. It joins ServiceConstants.ServiceAppraisalsUrl with several boolean flags and the raw searchText, then passes the result to Screen.Client.ExecuteGet. Because searchText goes in unescaped, an "&" starts a new query parameter, "#" cuts off everything after it as a fragment, and "+" or a space is probably read as something else on the server. Any parameters after searchString, such as appraisalOnly, currentUserOnly, start and limit, can be corrupted or lost.

The fix is to escape only the user-supplied value with Uri.EscapeDataString, which needs a using System. The boolean and numeric parameters need no escaping. I am choosing EscapeDataString over building the whole URL through a different mechanism because it is the smallest change that keeps the existing ExecuteGet call intact. I should confirm that searchText can never be null here, since EscapeDataString throws on null. A test should send text with "&", "#", "+", spaces and accented characters and check that the server receives it exactly as typed and that start and limit still arrive.